In the linear panel's mouse handlers, the local variable holding the cursor's distance from the panel's horizontal centre is called yPos, although it is computed from e.X and compared against Size.Width. Anyone reading MouseMoveHandler or MouseDownHandler is led to think the panel reacts to vertical position. I want that local renamed in both handlers so the name says what it holds: a horizontal offset from centre. Behaviour must stay exactly the same, including the callback values reported to the owner.

Both MouseMoveHandler and MouseDownHandler take the absolute value of e.X minus half of Size.Width, plus ORIENTATION_PEN_WIDTH. They store the result in a float named yPos. They then check it against 0.3 times Size.Width. If it is within that range, they scale it to a distance, yPos divided by 0.3 * Size.Width times MaxDistance, and pass that to m_linearPanelMoveCallback when the callback is set. Nothing here reads e.Y. The name is just wrong, probably a leftover from a vertical variant of the panel. The comment in MouseMoveHandler already says "horizontal offset from centre", which makes the mismatch more visible.

I'm going to rename the local to xOffset in both handlers. "X" alone would not be accurate, because the value is shifted relative to centre and made absolute, not the raw coordinate, and the existing comment uses the word "offset". I considered pulling the duplicated computation out into a shared helper, since the two handlers are nearly identical. I'm keeping this to a rename so the change is easy to check and clearly has no behaviour change. The pen-width shift and the 0.3 factor stay exactly as they are. The variable is local to each method, so nothing outside these handlers refers to it. The other declaration, linearValue, stays unchanged.

Since only the name changes, there is no new behaviour to test. A reasonable check is that the existing behaviour still holds: a left-button press or drag at a given e.X within 30% of the width from centre reports the same linearValue as before. A point outside that band reports nothing. Points at equal distance on either side of centre give the same value, apart from the pen-width shift.